The XML doc comments across the V4 file-layer classes are still in German. Examples are the summaries on StaticFileHeaderV4 for RegisterInit, RegisterNumber, MaxDaysBack, CiPattern and CompanyPublicCertificate. Developers who don't read German can't follow these in IntelliSense or in generated docs. Please translate the comments into English and keep their meaning, including the note that 0 means unlimited. The change must not touch any code or behaviour.

Right now StaticFileHeaderV4 carries German summaries: the class summary, the summary on RegisterInit, the one on RegisterNumber, the two-line note on MaxDaysBack with its "0 ... unbegrenzt" marker, the one on CiPattern, and the one on CompanyPublicCertificate. Nothing is broken functionally. The problem is that the documentation can't be read by part of the team. It also clashes with the English identifiers. The fix is purely textual: a faithful English rendering inside the existing summary tags.

I'll keep the structure of each comment so the translation is easy to review. That means the same line breaks and the "0 ... unlimited" convention on MaxDaysBack rather than rewording it into prose. For MaxDaysBack I'll keep the domain sense: how far back a single day-closing file may reach. For CiPattern I'll keep that it is a regular expression over the permitted signature creation units. Attributes such as [Obsolete] and [XmlIgnore], member signatures and accessors stay untouched, so serialization is unaffected. The same sweep belongs in the sibling V4 types, for example RegisterStatisticsV4's field and property summaries, its copy-constructor param doc and the "//leer" comment. Other German comments in the project probably still need a look. There's no behaviour for a test to pin down. A successful build, plus checking that no code lines differ, is enough.